The video file relink dialog is broken in two places. Searching for a missing video logs and searches for the wrong file name instead of the selected item's. Resetting the dialog rebuilds the target project's audio list instead of its video list. Both should use the selected video and the video list.

The search handler takes the selected VideoFile from lstVideoFiles. It then logs "trying to find " + oldFile and searches with oldFile, but nothing in that block sets oldFile from the selection. So oldFile still holds whatever it held before, which is probably empty or the previously handled file. Assigning videoSelected.FileName to oldFile right after the cast fixes both the log message and the lookup. It is a cheap, local fix. I still need to check that no later code depends on oldFile keeping an earlier value.

In the reset path, targetProject.VideoFileList is cleared and FileList is then rebound from it. However, sourceProject.SetTargetProjectAudio() is called, so the video list likely stays empty after a reset. The fix is to call SetTargetProjectVideo instead. Tests should confirm two things: the search uses the selected file's name, and a reset repopulates lstVideoFiles with the original video entries.